Zone and I/O array sizes are hard-coded as bare numbers throughout the code: 32 for zones, and 8 for I/O modules and for digital inputs per module. The code needs one named source for each limit, so that a change to a limit reaches every array and loop.

Right now ZoneSchedule builds its znTimeSlots grid as SeasonMax by 32 and fills it with a second loop that also counts to 32. IO allocates eight Dat entries, and each Dat allocates eight IsOpen flags. The same literals appear in the zone windows, in the env MaxZones setter and in the ComboBox lists for I/O and port choices. If any of those numbers changes, every copy has to be found by hand, and one missed copy means an index that runs out of bounds or a silent mismatch. So I'll point each allocation and each loop bound at the shared constants: Core.Zone.MaxZones for the zone slots, Lannevio.IO.MaxIO for the count of I/O modules, and Lannevio.IO.MaxDI for the inputs in each module.

The two eights mean different things. Dat length is the module count and IsOpen length is the input count, and the ComboBoxes elsewhere list the port choices with MaxDI. I have to keep those two apart and not merge them into one constant. The constants probably still equal 32 and 8. I still need to check that, along with any serialized data that assumes those lengths. A test should assert that the array dimensions match the constants.